In the IO report components, the code has redundant local variables. A type is cast to the type it already has, and loop items are copied into temporaries before use. This adds noise and makes the logic harder to read. Remove the clutter without changing behaviour.

In this constructor, when IOtype is not IOtypes.IO_All, the code casts IOtype to IOtypes into a local named ty. It then passes ty to EnumResolver.GetUIText. IOtype is already compared against IOtypes.IO_All, so it is probably already of that enum type, and the cast plus the extra local do nothing. I'll pass IOtype straight to GetUIText. The resulting UI text still feeds RegisterUICheckBoxComponent. The comment notes that the text must match the suffix of a DeviceValueId member name, so the string must come out identical. Passing the same value guarantees that. I should still check the declared type of IOtype so that overload resolution on GetUIText picks the same method.

The same tidy-up applies elsewhere. One place assigns a local only to return it right away. Several loops copy the loop variable into currentItem before an as-cast. I'll drop those temporaries too. The null-on-wrong-type behaviour of the as-casts stays the same. No test logic changes. Existing checkbox registration and report generation should behave exactly as before.